In the older Setup dialog, when an existing install is found, the cancel button is labelled Remove, but clicking it only closes the window and nothing is removed. It should ask for confirmation, with No as the safe default since Escape triggers the same button, then remove Northfold and its shortcuts, leave browser data alone, and say so. Two related problems also need fixing. Declining the repair prompt should leave the dialog as it was. A folder picked in Browse that Setup rejects should produce a warning rather than an unhandled error.

Refresh runs before the handlers are attached and, when it finds an existing install, switches the dialog to its repair layout. In that layout the cancel button's text reads Remove, but its Click handler is a plain delegate that calls Close(). The label promises removal and the handler does something else. That is the main thing I want to fix.

I'll keep the single cancel button rather than add a separate remove button, because Refresh already sets its text to match the layout. The handler can branch on cancel.Text: if it reads "Remove", it calls a new Remove method, and otherwise it closes as before. Comparing against the text is a little fragile. It does match how Run already relabels the button to "Close" after success, though, so the state lives in one place. The button is probably the form's CancelButton, so Escape clicks it too. For that reason the confirmation uses Yes/No with the second button, No, as the default, and pressing Escape or Enter carelessly does not uninstall anything. The prompt also says browser data stays in the profile, which matches what the removal is meant to leave behind.

Remove builds Installation.ForUser(folder.Text) and calls its Remove, then calls Refresh. That should probably switch the dialog back to the install layout. I still need to check that Refresh resets cancel's text away from "Remove", so a second click closes instead of removing twice. Any exception, such as files locked because Northfold is still running, is shown as a warning and leaves the dialog open. A success message confirms the removal and that browser data is unchanged.

While reading Run I noticed a related flaw. In the repair branch, when the user answers Cancel to "Repair Northfold in its installed location?", Install is skipped, but execution still falls through to the success path. That path shows launch, relabels cancel to "Close", moves and resizes it, and refreshes. So declining makes the dialog look as if a repair happened. I'll make a non-OK answer return early. The finally block still restores the default cursor, so returning from inside the try is fine.

Browse has the same weakness that Remove has to guard against. It appends "Northfold" to the chosen path and calls Refresh directly. If Installation.ForUser rejects the folder, or reading it fails, the exception escapes the click handler. I'll wrap that Refresh in a try/catch that shows the message as a warning. The path text stays as chosen, and the user can browse again.

For tests, the important case is the removal path end to end. Install to Installation.DefaultPath, create the older Setup form on an STA thread and show it. Find the button whose text is "Remove" and click it. An idle handler answers each message box with Yes or OK. The test then asserts that the install directory no longer exists. Finding the button by its "Remove" label also checks that Refresh produces the repair layout. The declined-repair and bad-Browse paths would be worth tests later, but removal is the behaviour users currently cannot reach at all.